Deleting a state's tax rule from the tax rules screen removes that state's rules for every issuing company, not only the one being edited. Other companies silently lose their tax settings. The delete should affect only the default issuer's rule for that state.

Right now DALTributacoes.Excluir(idEstado) runs a DELETE on Tributacoes filtered by idEstado alone, and its doc comment says exactly that. Tributacoes carries idEmitente too, so several issuers can each have a row for the same state. Deleting "SP" from frmTributacoes wipes all of them. The screen probably works in the context of Util.EmitentePadrao, so I'm scoping the delete to idEmitente = that issuer's id plus idEstado. I'm keeping the one-argument signature so callers don't change. Zero matching rows stays harmless and the transaction still commits, so I'll keep that note in the comment while rewording it.

The test inserts rows for issuers 1 and 2, both in 'SP', calls Excluir("SP"), and checks that SUM(idEmitente) for 'SP' is 2. That pins down that only issuer 1's row is gone. It assumes the default issuer in the test setup has id 1, which I still need to confirm against the fixture.